The upgrade installer builds each file's comparison path from the installed root instead of the extracted client directory, so it checks the wrong files. Any failure in that loop is silently swallowed. Launching the elevated process also stops waiting after a fixed timeout. Upgrades should compare the right files, record failures, and wait for the launched step to finish.

In the loop over manifest entries, I skip FileList.json, build currentFilePath by swapping the "RootPath\" prefix for rootPath, and build the packaged file path under tempFilePath. Then I read FileInfo on currentFilePath and delete the file under tempFilePath. Because currentFilePath points at rootPath instead of tempClientPath, where the new client is extracted, the FileInfo describes the wrong file, and the later cleanup works from that mismatch. I am pointing it at tempClientPath instead. The catch is empty, so a bad path or a locked file vanishes without a trace. I am logging ex.Message and the stack trace through FileHelper.AppendWriteFile into InstallLog.txt. The loop still continues on error, so one bad entry does not stop the upgrade.

The elevated "runas" process currently waits only 1000 * 10 ms. The code after it could then run before the step finishes, so I am waiting with no timeout. If that process never exits, the upgrade now hangs there. I accept that risk. A test should check that paths resolve under tempClientPath and that a forced exception leaves a line in InstallLog.txt.